Saving the diagnostics zip from the settings screen leaves the bundled files open. After a save, the cartridge and plate barcode XML files, configuration.dat, InstrumentConfiguration.xml, the exported Windows event log file and the barcode screen capture can stay locked. The application or a second diagnostics save can then fail to write or replace them. The save should release every file as soon as the zip is written. The archive should still hold the same files at its root under the same names, and a second save in the same session should work.

Right now each file goes into the zip through `zip.AddEntry(name, new FileStream(path, FileMode.Open))`. Nothing keeps a reference to those streams or disposes them. The zip reads them only when Save runs, and nothing closes them afterwards. So the handles stay open until the garbage collector finalizes them. A FileStream built with only a path and FileMode.Open also asks for read-write access, which is more than a read for archiving needs. The event log file is written, closed, and then reopened this way. That makes a repeat diagnostics run that rewrites the same path a likely place to hit "file in use".

The straightforward fix is to stop creating streams at all and pass paths with `zip.AddFile(path, "")`. The library then opens each file for reading when Save runs and closes it once the entry is written. Wrapping each FileStream in a using block would not work, because the stream has to outlive the AddEntry call. Tracking the streams in a list and disposing them after Save would work, but it adds bookkeeping that AddFile already handles. The existing comment still holds: the files must stay in place until Save, so only its wording about FileStreams needs adjusting.

The empty directory argument should put each entry at the archive root under the file's own name. For the four config and barcode files, those names match the explicit names used today. For the event log and the screen capture, the entry name becomes the file name of `filePathForAppEvents` and `imagePath`. I still need to check that these match "WindowsEventLog.log" and `imageFileName`, or the archive contents will change. A test should save diagnostics twice in a row, confirm that each source file can be opened for writing or deleted right after Save, and confirm that the zip's root entries keep the same names as before.